Setting CredentialsData on a Telvotec Credentials command does not carry through. The serialized frame has no payload byte for it, and the checksum and message string are left stale. A Credentials frame should round-trip so that parsing it back yields the same credentials byte.

Right now the parameterless Credentials constructor calls base(COMMAND) with no payload length. So the byte that CredentialsData reads and writes at indexOfCredentialsData probably has no slot of its own in the frame. The setter also only writes into Data. It never recomputes the checksum or rebuilds the message string, so Data and the message drift apart after assignment. I'll pass a payload length of 1 to the base constructor. I'll call UpdateChecksum before CreateMessageString in the constructor, and make the setter do both after writing the byte. This matches how the getter already treats the byte as part of Data. I still need to check that UpdateChecksum covers the new payload byte, and that the parsing constructor reads the same index.

The test should build a Credentials with CredentialsData = 3. It should feed command.Data and command.DataLength through MassNotificationCommand starting at offset 0 into the parsing constructor, and assert that parsed.CredentialsData equals 3. That pins down both the payload slot and the setter path.